The page title component reads its placement setting from the TitleTextLocation enum, whose members have been renamed. The site title now goes after the page's own text under Appended and before it under Prepended, and None uses the page text alone. The component still refers to the old names Hide, After and Before, so it no longer builds. It should follow the new names and keep the title output exactly as it is.

EvberelTitle keeps a _titleTextLocation field that starts as TitleTextLocation.Hide. BuildRenderTree switches on it. The After case renders a PageTitle that puts the site title after ChildContent, and the Before case puts it in front. Any other value falls through, and the page text is used alone. The enum members are now Appended, Prepended and None, so Hide, After and Before no longer resolve. I am renaming only. None becomes the field default, Appended replaces After, and Prepended replaces Before. I also update the summary and inline comments that name the old members. The "Basket"/"Shop" example in the comment stays correct under the new names.

I am not touching the builder sequence numbers or the PageTitle construction. The default still means that missing bootstrap settings leave the title as ChildContent alone, so fallback behaviour is unchanged. Other places that set or compare TitleTextLocation, such as wherever bootstrap settings are mapped into this field, probably need the same rename and still need checking. So does any configuration that stores the member names as strings. A test should pin that Appended renders "Basket Shop", Prepended renders "Shop Basket", and None, or an unset value, renders "Basket".